The Tools menu item for image properties is declared under the misspelled field name miToolsImageProperites. I'd like the field renamed to miToolsImageProperties everywhere it is used, so the code reads cleanly and searches find it. The menu's behaviour should not change.

Right now the field miToolsImageProperites is declared in the form's field list and created in the designer code. The designer sets its image, shortcut keys, size, Tag "401", the text "Image Properties...", and wires its Click to MenuTools_Click. The Name property is set to the same misspelled string. It is used in at least two places in hand-written code. The enabling routine sets its Enabled to e. The setup code copies its ShortcutKeys onto cmiPicProperties. The visible text is already spelled correctly, so the typo only shows up in code.

I'm renaming both the field and the designer's Name string, so the designer stays consistent when it regenerates. The declaration, the instantiation, the DropDownItems list, the property block and its comment all need the new name, along with the two hand-written uses. Nothing else should change.

A few things still need a check. The Name string may be looked up somewhere, for example in localisation or settings keyed by control name. Other unseen files may also reference the old field. Since the field is private, a clean build should catch any reference I miss. The check is then to confirm the item still enables with e, keeps its shortcut and still fires MenuTools_Click.